The path of the add-in's settings folder under the user's application data is built separately in several places: the resource lookup, the SQLite sync adapter and the Sugar settings. The Sugar settings class also serves as its public home. The Common code and the tests should share one definition so the places cannot drift apart.

Right now ResMgr.ResolvePath builds the user-copy path itself. It combines the ApplicationData folder with the localized "AddinSettingsFolderName" string, which defaults to "LorroRia", and then appends the file name. SQLiteAdapter repeats the same expression to find where Synch.db goes. SugarSettings has its own SettingsFolder property with the same logic, and the licence tests reach for SugarSettings.SettingsFolder even though a licence file has nothing to do with Sugar. I want the property to live in ResMgr in Common, because that is the lowest layer every caller can see. Keeping it on SugarSettings would make Common depend on the Sugar assembly.

I'll add a static SettingsFolder to ResMgr and have ResolvePath use it. SQLiteAdapter then uses it too and drops its Locale using. SugarSettings loses its own property, so SettingsFile, Save and the tests switch to ResMgr.SettingsFolder. Any other reference to SugarSettings.SettingsFolder still needs a look. Behaviour should not change. The property only returns the path, and callers still create the directory themselves. A test should check that ResolvePath prefers the copy in SettingsFolder when one exists and otherwise falls back to the file beside the assembly.